Several UltraVox test classes each carry their own private copy of the same helpers. One makes a GameObject with a component on it. The other joins the names of the lines a given voice played into one string. The copies have drifted apart: some take a position, some a parent, and one stores the parent as a name string. The "played" helper is hardcoded per voice. The fixture tests should share one version of each helper, so new voice tests get them for free and the existing assertions read the same way.

In this HellItself test class there are two private helpers. `Make<T>(string name)` creates a new GameObject with the given name and adds a component of type T to it. `Said()` takes every log line matching ": played HellItself/" and keeps the text after the last slash, up to the first underscore. It then joins those names with spaces. The assertions compare that string against expected sequences such as "Door@1-1", "FinalDoor", "Gates", "City", "FakeExit", "BloodTree" and "CurtainCall". The empty string means nothing has played yet.

The same patterns show up in the other test classes, each with its own copy. The Centaur tests have a `Played()` that is identical except for the voice prefix. Their `Make` takes a parent as a string and builds a fresh parent GameObject from that name. The V2 tests have a `Make` with a `z` position. The shop tests have a `Part` helper that parents the new object to a zone's transform. Because the helper bodies are per-file, every new voice test copies them again, and the signatures keep diverging.

I'll put one `protected static Make<T>` in the shared test base, next to `Spawn`. It takes a name defaulting to "x", a `z` defaulting to 0, and an optional `Transform parent`, so it covers every current caller. Taking a Transform rather than a parent name is more general: the shop tests already need a real existing transform. The Centaur callers can pass `parent: new GameObject("Forcefield").transform`, which keeps what they did before. The `SetParent(parent, false)` call is made unconditionally. With a null parent it should leave the object at the root, and I think that matches the old unparented behaviour, but it's worth a quick check. Setting the position before parenting with worldPositionStays false means `z` becomes the local position under a parent. Probably no caller passes both, so that doesn't matter yet.

Next to it goes `protected string Played(string voice)`. It builds the ": played " + voice + "/" filter and applies the same split logic the old helpers used. I prefer a voice parameter over keeping per-class wrappers. Writing `Played("HellItself")` at each assertion is slightly noisier, but it is explicit about which voice is being checked. That matters when several voices could speak in the same run.

In this file I drop both private helpers and turn every `Said()` into `Played("HellItself")`. Calls such as `Make<FinalDoor>("B")`, `Make<SlowMo>("Landing")`, `Make<MusicChanger>(...)`, `Make<EnemySpawnRadius>("Tree")` and `Make<AudioSource>("Applause")` bind to the inherited helper without edits, because the extra parameters are optional. The name `Played` has to not collide with anything else in these classes. The shop class's `Said(string, string)` is a different member and stays as it is. The Centaur class loses its own `Played()` and `Make`. The V2 class loses its `Make`, and the shop's `Part` becomes a one-line forward to `Make`.

No behaviour under test changes, so the existing tests are the check. Every assertion must still pass with identical expected strings. That includes the empty-string cases, which confirm that nothing played before the delay elapses, and the Centaur ordering test, which still reads timestamps from the raw lines. If any test now fails, the shared helper has drifted from one of the old copies. The likely places are the parent handling and the null-parent path.